Choosing which overload to call from the text arguments goes wrong when an argument contains a colon but is not a typed object reference. Text such as "Obs: lote parado" is refused for string parameters. Only values shaped like "TypeName:id" should count as references and be checked against the parameter type.

Today the matching loop looks for the first colon in each value. If the parameter is a TelosPersistentObject, the text before the colon must equal the parameter type name, so colon text with any other prefix is rejected for an object parameter, even one that is not a reference. If the parameter is not persistent, a value that starts with a letter, has a colon and has no '-' is taken as a reference and the overload is dropped. That last rule throws away free text with a colon, and the '-' exception is a guess that only happens to suit some values.

I want one exact test for what a reference is: a regex that matches an identifier, a colon and digits only. When it matches, the captured name must equal parameters[i].ParameterType.Name, whatever kind of type the parameter is. Anything else passes. A non-persistent parameter given "Lote:12" still fails, because its type name differs. Tests should pin down that "Obs: texto" and "10:30" now match a string parameter and that "Lote:12" matches only a parameter of type Lote. This needs System.Text.RegularExpressions.